The OCR grab handler hardcodes its default capture band as bare numbers (0.1, 0.78, 0.8, 0.2) inline, and the report handler carries a needless cast. This is part of a wider readability cleanup in the host. The default region should come from one named place so other code can share it and it cannot drift. Bridge behaviour must not change.

When x, y, w or h is missing from the bridge arguments, the grab handler falls back to literal fractions: a band starting at (0.1, 0.78) that is 0.8 wide and 0.2 tall. The comment above the call explains them, but the numbers live only there, so any other code wanting the same default subtitle band has to copy them. I'll route each fallback through Box.Default's X, Y, W and H. I need to check that Box.Default exists, or define it, with exactly those four values. Otherwise the default OCR region quietly moves. The comment can stay, since it still describes the same fractions. The scale of 1.0 and the CancellationToken.None argument stay as they are, and so does the throw of "no_picture" when Grab returns null.

The report handler casts its JsonObject to JsonNode before returning it. The conversion is implicit, so the cast adds nothing. I still need to confirm that bridge.On has no overload that would make the async lambda's inferred return type ambiguous without it. A test should pin two things. An OCR call with no box arguments must grab the same region as before. A report with no active run must still answer ok=false.